The code that talks to the Lua stack is full of explicit `(double)` casts. They sit around integer positions, indices and tags passed to `lua_pushnumber`, and around the result of `lua_tonumber` in the wrapper that returns a double. The casts add nothing, because the values already convert implicitly or are already doubles, and they make these call sites harder to read. I want that noise gone from the table insert/remove helpers, the array and list marshalling, value retrieval and the tag lookup. Nothing the scripts see may change: the same numbers must reach Lua at the same stack positions.

Each of these call sites computes an `int` and then writes `(double)` in front of it before handing it to `Module1.lua_pushnumber`. The cases are the `pos` argument for `tinsert` and `tremove`, `i + 1` when filling a Lua table from an array, `index` in the two read loops, `cindex + 1` in `RetrieveValue`, and `tag` when indexing the `TAGS` global. The wrapper `lua_tonumber(int n)` also casts the result of `Module1.lua_tonumber` to `double`, even though it returns `double` itself.

These casts probably exist only because the Lua number type is a double. C# already converts `int` to `double` implicitly, and that conversion is exact for every `int` value. Writing the cast by hand changes nothing at runtime. It just clutters a file that is already dense with stack bookkeeping, such as `lua_gettop`, `lua_pushvalue` and `lua_gettable` with relative indices. Fewer tokens on these lines make the stack logic easier to follow.

I could add an `int` overload of `lua_pushnumber` or a helper such as "push index" and route these calls through it. That adds API surface for no gain, because the implicit conversion already does the right thing. The simplest fix is to drop the casts and let the compiler convert. The same goes for the `lua_tonumber` wrapper: I drop the redundant cast on its return value and leave its signature alone.

The one real risk is overload resolution. If `lua_pushnumber` had any overload other than the `lua_State*, double` one, removing the cast could bind these calls to it. An `int` overload is one case. A `float` overload is the more dangerous one, since C# prefers `int`→`float` over `int`→`double` and large indices or tags would then lose precision. Before removing anything, I need to check every `lua_pushnumber` declaration to confirm that the double form is the only candidate. I also need to check what `Module1.lua_tonumber(lua_State*, int)` actually returns, so that dropping that cast doesn't silently narrow or widen anything. The `i + 1` and `cindex + 1` expressions could overflow only at `int.MaxValue`, and that is true both with and without the cast, so nothing changes there.

No behaviour should change, so a test should pin down that the observable results are identical. It should insert at a given position and confirm the element lands there, remove at a position and get back the right element, round-trip an array through a Lua table with 1-based keys, read a list back element by element, and look up a known tag in `TAGS` and get back its string. Reading a number through the `lua_tonumber` wrapper should still return the exact double that Lua holds.